The shared game enums were renamed, and the client's input code in StrategyGameBehaviour still uses the old member names, so the client no longer builds. The affected enums are CommandKind, CursorIntent and AudioCue, with matching renames elsewhere such as OrderKind, EntityRole and Faction. The client should use the current names so it compiles against the updated definitions again. Behaviour must not change. Build placement, hover cursors, right-click commands, construction orders and the hotkey-binding feedback sound should all act exactly as before.

The input code here maps game situations to enum values. Placement preview sets the cursor to BuildValid or BuildInvalid depending on PlacementAllowed. Hovering a target picks Inspect, otherwise Move or Normal. The right-click priority chain starts with SetRally when only buildings are selected. Placing a building queues a Construct command. A successful hotkey bind plays AudioCue.Confirm. Those members now have new names in the shared definitions, so every reference here fails to compile. There is no logic bug. The vocabulary moved underneath this code.

I map each old member to its new counterpart one for one. BuildValid and BuildInvalid become Build and Blocked. Inspect becomes Select. SetRally becomes Rally, Construct becomes Build, and Confirm becomes Ready. I could add aliases in the enums to keep both spellings alive, but that would leave two names for one concept and invite drift. Renaming at the call sites keeps one vocabulary across the client. I leave the surrounding conditions alone: the allowed ternary, the target/ownUnits choice, the branch order in the command-kind chain, and the fixed-point coordinates scaled by 256.

The same renames reach the other client files. The smoke and self-check helpers now use Gather, Train and Production. The preference round-trip test now uses Faction.Mire and Faction.Aegis. The minimap marker colours now compare against Attack and Gather. The pending-production tracker now checks Train. I still need to search the rest of the project for leftover old names, including string-based lookups that the compiler would not catch. A full build is the main check. After that, the rally and resource smoke runs and the preference reload test should still pass unchanged. That confirms the renamed values carry the same meaning they did before.